The subscriptions model no longer compiles cleanly. The bare `Database` parameter of `GetDatabaseLastVerifiedText` is probably ambiguous now that other namespaces in scope expose a type with that name. I want the file to build again without changing how the last-verified text is produced.

`GetDatabaseLastVerifiedText` takes a plain `Database`. With the current set of usings, the compiler probably can no longer tell which `Database` that means. The same clash shows up across the project wherever `Master.*`, `AppContext` or similar short names resolve differently depending on the enclosing namespace. The fix is to write out the intended type, `Models.Master.Database`, at the parameter. I prefer that to adding a using alias because one explicit reference is the smallest change. I also drop the `Shared.Email.StandardEmails.Builders` import. It looks unused, and trimming it shrinks what the compiler has to consider; I still need to confirm that nothing in the file relies on it.

This is not meant to change behaviour. The method still falls back to the `DatabaseMetadata` build time when the database has never been verified. Callers pass the same entity as before, but I should check that every call site hands over a `Models.Master.Database` and not some other `Database` type. There is no new logic to test. A clean build is the real check.